When a rewarded video ends, nothing in the game hears the ad SDK's result. Watching the video on the fight result screen never continues the run, and cutting it short leaves the continue countdown stalled. Watching it from the play page never grants the reward. The game should react to the outcome in each of these places.

The ad SDK reports the end of a video shown by showVideoView by sending a message to the MainScript object, with the string "1" when the video was watched. MainScript has no method by that name, so the callback goes nowhere. I am adding a public OnVideoViewEnd(string) on MainScript that routes the result by which window is open. If FightFinishWnd exists, a watched video calls its PlayVideoAdComplete, and anything else calls PlayVideoAdIncomplete so the continue countdown resumes. Otherwise, if the video was watched and PlayWnd exists, it calls VedioButtonSuccess to pay the reward.

I check the result window first because it can be open on top of PlayWnd, and the continue offer takes priority there. I treat every value other than "1" as not watched. A cut-short video on the play page does nothing. A test should drive "video watched" and "video cut" with the result window open and check that the run continues or the countdown resumes. It should also check that a watched video on the play page pays once, and that a cut video on the play page pays nothing.